The move and copy routines in SkyDriveManager are hard to read when building the URL they request. The base path comes from an odd expression, `IndexOf("?")+1-1`, and the pieces of the final URL go through the names `urlString`, `urlString2` and `urlString3`, which say nothing about what they hold. I want the code that builds the move/copy target URL in both routines to read clearly, with meaningful names and no redundant arithmetic. Behaviour must stay exactly the same.

In both moveFile and copyFile, the code takes execCommand and keeps everything before its first "?" by calling Substring(0, nowLink.IndexOf("?")+1-1). The +1-1 cancels out, so this is the plain prefix up to the query string. Inside the loop, it takes the query part of currentUrl starting at its "?", joins the two into urlString3, and uses that for the GET and then the POST. The names hide this. urlString is really the target location's path, and urlString3 is the URL the request goes to. The intermediate urlString2 is used only once.

I plan to rename the prefix to targetPath and drop the +1-1. I will join the path and currentUrl's query inline into targetUrl and pass that to both GetHtml calls in each routine. I will make the same edit in moveFile and copyFile so they stay parallel. Pulling the shared URL-building into a helper would also work. But the two routines already repeat much more than this, and that bigger cleanup is outside this small, no-behaviour-change tidy-up.

The edge cases stay as they are, which is the point. If execCommand has no "?", IndexOf returns -1 and Substring throws, both before and after. Likewise, if currentUrl has no "?", Substring(-1) throws in both versions. Adding guards would change behaviour, so I am leaving them alone. The names are local to each method, so no other code should need updating. A test should check that for a given execCommand and currentUrl, the URL passed to GetHtml for the GET and the POST equals the execCommand path followed by currentUrl's query, for both move and copy.